The zoom-in and zoom-out tooltip titles on the digital zoom control still use the old feature-prefixed resource keys. The localizable resources are being consolidated under shared names, so these buttons should draw their titles from the common zoom tooltip strings and stay consistent with other controls.

Today the digital zoom control sets the tooltip titles of _zoomIn and _zoomOut from StringResources.DigitalZoom_ZoomInButton_ToolTip and DigitalZoom_ZoomOutButton_ToolTip. The string resources are being reorganised around shared, feature-neutral names. Other controls are moving the same way: the date picker now reads Global_DateFormat and the DayOfWeek_* strings instead of dialog- or picker-specific keys. So the zoom buttons should point at the shared ZoomInButton_ToolTipTitle and ZoomOutButton_ToolTipTitle entries. I won't add new DigitalZoom-specific aliases, because that would keep the duplicates the reorganisation is trying to remove.

The default-zoom button keeps DigitalZoom_ZoomDefaultButton_ToolTip for now. I still need to check that this key survives in the resource file, and that the new keys exist with translations in every culture. Otherwise the tooltips come up empty or fail to build. Any other uses of the old zoom keys probably need to move too. A test should assert that each button's ToolTipInfo.Title equals the localized value of its new resource key.